Several tests in this suite pass or fail depending on which other tests ran first against the shared database, and on the order in which rows happen to come back. The category rows are set up only when they are missing, so values left by other tests survive. One test depends on whichever unit's accounting parameters come first. Another expects the escala items in a fixed order. A conference invoice value in one fixture is also probably not of the form the code expects. The tests should give the same result in any order and on a database other tests have already used.

Today `Categorias()` inserts each `tipocategoria` row by id with IDENTITY_INSERT, but only when no row with that id exists. If another test has already pointed id 5 or id 12 at a different ledger account or sigla, the row keeps that value. The generators then find the wrong account, and the result depends on which tests ran earlier. The ledger accounts in `contascontabeis` are a different matter. Their ids in the 7000 range are only inserted when missing, and nothing else is expected to change them, so that insert can stay.

For categories 1 through 11 the code looks rows up by id. The helper on `Banco` that updates `idcontacontabil` and `siglatpcategoria` by id is the right tool there. I still need to check whether it also creates the row when it is missing. Its title type is 0 in every case, and that update leaves `idtipotitulo` alone. The card operator (CC) and the internal seller (USUVI) are different, because the code names them by sigla and finds a person's ledger account through the siglas of that person's categories. Forcing ids 12 and 13 would not help if other tests have put those siglas on other rows, or given ids 12 and 13 other siglas. So I want a second helper keyed on sigla. It creates a row of that sigla if none exists, then points every row of that sigla at the ledger account and the title type, which is 16 for USUVI. Whichever row the code finds then gives 7012 or 7013. I will note in the summary comment that each test sets these rows again because other tests move them.

In the faturamento test, `UpdateFaturaContasPorParcelamento` reads the client account with TOP(1) from `parametroscontabeis` and no ORDER BY. Units created by other tests have a null `ncliente`, so the test's `partida` and the code's choice can disagree, or both can be null. For the length of the test I will give every null `ncliente` the value 7130, then set it back to null after `fechaTransacao`, before the asserts run. One edge case is that the reset runs only if nothing throws before it. Another is that it also clears any unit that really had 7130, which is unlikely in the 7000 test range.

In the repasse test the `vendapax` row carries `dsfaturaconferencia` "FAT-9". The code probably treats that field as a number or matches it against the sale, since the other values in this fixture are numeric. I will use "70107", the sale id, and confirm against the code that reads it.

`BuscaItensDasEscalas` returns the item ids joined with commas, and the query behind it has no order. Comparing against `item1 + "," + item2` is therefore fragile. I will split the string, parse the ids, sort them and compare them with the expected pair. I will check the operations string on its own, because its order of FATPAGARGUIA before FATPAGARITEM should be stable.

All of this is meant to make the tests stable, not to change any behaviour. What the tests have to pin down stays the same: the ledger account each category resolves to, the per-installment invoice numbers and the undo, the set of escala items, and the repasse status. The checks should now hold regardless of test order and of rows left over from other fixtures.